Team member updates and team refusals from the server don't reach the right member. The server names a member by the low part of his player guid. The client instead builds team members' guids with the wrong object kind, and it does the same when looking up a quest's hidden NPC. So a level change or a "level not high enough" refusal for a teammate is never matched to him. The team form should show the updated level, and refusal messages should name the teammate.

The TYPEID constants used with ObjectDef.MAKE_GUID are built from ObjectDef.TYPE_MASK.UNIT and OBJECT_TYPE.TYPE_OBJECT. Those are a mask bit and a generic object kind, not the kinds the callers look up. A team member is a player, and a quest's hidden NPC is an NPC. When the team code turns the low guid from SMSG_TEAM_UPDATE_MEMBER or SMSG_TEAM_ACCEPT_QUEST into a full guid, the result probably never equals the stored member guid, which was made as a player guid. The update or refusal then falls on nobody.

The fix is to make the kinds match how callers look objects up. TypeId.TYPEID_UNIT becomes TYPE_NPC, TypeId.TYPEID_OBJECT becomes TYPE_PLAYER, and ObjectDef.TYPEID_UNIT becomes TYPE_PLAYER, since the team packet uses it for members. I am keeping the existing names rather than renaming call sites, to keep the change small, and I am commenting what each one means now. I still need to check every other caller of these constants, because the kind each one gets changes.

The existing team test built Tom with a bare guid of 77, which hid the mismatch. It should build him with MAKE_GUID(TYPE_PLAYER, 77). It should then receive an update naming 77 and check that his level label reads Lv 41. It should also receive a PlayerLevelLimit accept-quest refusal for 77 and check that "Tom's level is not high enough." appears.